The tasks-and-files page (the two-tab view with a tasks list and a files list) should build entirely in code, without relying on XAML-era scaffolding. Today it still has a constructor that calls InitializeComponent. It reads the Cairo font resource with a plain string cast, which probably fails because that resource is a per-platform value. Its rows also come from template loader objects that are handed the page through loosely typed parent arrays. The page should open, show the right font, and render task rows, task swipe actions and file rows as it does now.

The page already builds its tree in code: a grid, two tab bodies, and two RadListViews bound to MyWorkListList and FilesList. It keeps a constructor that calls InitializeComponent, which belongs to the XAML path, not the code-built one. The font is read as `(string)Application.Current.Resources["FontCairo"]`. If that entry is an OnPlatform<string>, as the sibling pages now treat it, the direct cast throws. The row templates come from TasksItemTemplate, TasksSwipeTemplate and FilesItemTemplate instances. Each is given `parentValues = new object[] { this }` and `root = this`. That is an opaque way to reach the page and hard to follow.

I am removing that constructor. I still need to check that the remaining constructor in the partial class runs the code-built setup, so the page is not left empty. The font lookup will go through OnPlatform<string> and its implicit conversion, which matches what I am doing in the subject and worry pages. For templates, the task cell gets a TaskCellTemplate whose LoadDataTemplate takes no page reference. The swipe actions come from a CreateTaskActionsTemplate method on the page, since those actions probably need the page's commands. The file rows use the page's own LoadDataTemplate. I chose these over keeping the parent-array loaders because nothing should depend on a positional object array.

If a row template looked up named elements through root, it now needs another route. The worry page registers names in a NameScope for this reason, so I should check whether these rows need the same. A test should construct the page and confirm it does not throw. It should also confirm that the Cairo font family resolves, and that each list produces item views, including the task swipe content.